On the quotation-detail reference dialog, two problems show up when it runs under Mono. First, the criteria panel is cramped: the second column of fields in each row sits too close to the first, the date-range "～" separator and end-date box crowd the start date, and the customer short-name label is too narrow to show typical names. Second, after the dialog is dismissed by being hidden rather than closed, the calling form stays disabled and the user cannot continue. The criteria layout should be readable, and closing the dialog should always hand control back to its caller.

The shared row helper AddRow places the first label at x 10 with its control at 80, then the second label at 220 and the second control at 272. The first row puts txtMitNo at width 90 and the date-from box at width 110. The "～" label sits at 385 and txtMitYmd_To at 405. On the second row lblTokskRm sits beside txtTokskCd at 185 with width 90. With the second column starting at 220, that label ends at 275, running into the second title. The layout is simply too tight.

I will move the second column in AddRow right by 80, to a title at 300 and a control at 352. The separator and end date then also move by 80, to 465 and 485, so they stay the same distance after the date-from box. With the extra space I can widen lblTokskRm to 110. I am changing offsets only, not moving to a layout panel, because every other control in this panel is placed by absolute coordinates. Any other form that copies this helper probably needs the same check.

The close problem is in the FormClosing handler. When FK03MitMei2.m_SansyoInfo.LetFormClose is false, it cancels the close and calls Me.Hide() so the dialog can be reused. Under Windows Forms on .NET, hiding a modal form ends ShowDialog and re-enables the owner. Mono ends the modal loop but apparently leaves the owner disabled. The fix is to set Me.Owner.Enabled = True right after hiding, guarded by a null check because the dialog may be shown without an owner. I prefer this to changing every caller, since the handler already owns the hide-instead-of-close policy. Re-enabling an owner that is already enabled does nothing, so .NET behaviour is unchanged.

Testing should open the dialog from its owner, dismiss it through the hide path, and confirm the owner accepts input. It should also confirm the dialog can be shown again, and that showing it without an owner does not throw. Visually, each row's second title and the shortened customer name should not overlap or be clipped.